Connecting to a swivel checker can report success, or end with the wrong error, when the real-time data port is closed. Only the final jog decides the result today. A failed step in the connect sequence should end the connect, report that step's error and leave the device disconnected.

In the Connect state machine, the Wait_RTDataSampling state assigns StartRTData's result to error. The mode states then overwrite it. Only the JogTo(0) result in InitializeMotorMode_Encoder decides whether device_connected_ is set. A checker that accepts commands but has its data port closed therefore loses ErrorType_FailedToConnectToRealTimeDataPort. I plan to keep the single state machine and its Connection_Complete exit. Each failing step will jump straight to Connection_Complete, and the jog will run only if encoder mode succeeded. The 3 s index-search pause stays. I also need to check that the data sampler and collection started in Wait_RTDataSampling are stopped by Disconnect after a failed connect.

The test stands up a listener on StandInChecker.CommandPort at another loopback address, with nothing on the data port. It checks that Connect returns Ok, that the callback reports FailedToConnectToRealTimeDataPort within 20 s, and that IsDeviceConnected stays false. It always disconnects and stops the listener, so later tests don't inherit the port.